The hero-selection request helpers pass bare numbers like 73, 74, 44, 137 and 139 as combat sub-protocol ids. You can't tell what each request means from the call site. The same number 73 means different things on the single-player request channel and on the PVP channel, and a typo would send the wrong message to the server without any warning. I want every call site in hero selection, and the other request paths that use magic numbers, to name the sub-protocol it sends. The bytes on the wire must stay exactly the same, and the code should read and review easily.

Right now the hero-selection request methods pick a channel by checking CombatDataRemoteManager's comBatModel. In PVE they call SendToServerReqCombatProtcol, with 73 to select a hero and 74 to confirm the selection. Otherwise they call SendToServerCombatProtcol, with 44 for selection and 73 for confirmation. RequestGiveUpHero always uses the combat channel with 73 and a payload of charId and -1. The ban helpers send 137 and 139 only when heroRoleID is above zero. None of these numbers say what they mean. The overlap of 73 is the worst part: it is "select hero" on the request channel and "confirm selection" on the PVP channel.

The fix is to replace each literal with a named enum member, cast to short, from the enum that matches the channel. Request-channel calls use EReqCombatSubProtcol members: REQCOMBAT_SUB_HEROSELECT for 73 and REQCOMBAT_SUB_CONFIG_HEROSELECT for 74. Combat-channel calls use EPvpSubProtcol members: PVP_SUB_HERO_SELECT for 44, PVP_SUB_CONFIG_HEROSELECT for 73, PVP_SUB_SELECT_BAN for 137 and PVP_SUB_CONFIRM_BAN for 139. I could add named constants inside this class, but that would give each protocol number a second, local name. The enums already describe the sub-protocols per channel, so using them keeps one source of truth. The cast to short keeps the parameter type the send methods already take. Changing those signatures to accept the enum would touch every caller and is out of scope.

The main risk is getting a mapping wrong. Before relying on the names I need to check each enum member's numeric value against the literal it replaces: 73 and 74 in EReqCombatSubProtcol, and 44, 73, 137 and 139 in EPvpSubProtcol. Using the wrong enum for a channel would still compile, because both are cast to short. So I must keep request-channel calls on the request enum and combat calls on the PVP enum. The mode branching, the payload arrays, the trailing 0, 0 arguments and the heroRoleID guard on the ban helpers all stay as they are.

The same cleanup belongs elsewhere so the codebase is consistent:
- the quit-PVE and quit-PVP requests (77 and 82)
- the ban refresh request (147)
- the weapon setter (65)
- the honor rank requests (51 and 52)
- the activity accumulate-award requests (0x7 and 13)
- the corps league requests (27, 28, 30, 32, 36, 37, 38 and others)

Those use EReqCombatSubProtcol and EPvpSubProtcol as well as their own enums: EHonorSubProtcol, EActivitySubProtcal and ECorpsSubProtocol. Comments that quote the old numbers, such as the ones mentioning 147 and 65, may be worth updating once the names exist.

A test should pin the wire values. For each enum member now used, assert that its short value equals the old literal. Better still, capture the arguments that reach the NetManager send methods for each helper, in both PVE and PVP modes, and compare the protocol id and payload with what the numeric version produced.